Scanning an IP range makes the main window sluggish. Every address is pinged and turned into a host through the UI dispatcher, so the interface stalls during a scan. Cancelling a scan is also messy: each parallel scan worker, the progress watcher and the end of the scan can all react to the cancellation, so the user may see the cancel feedback several times, followed by the normal "scan finished" handling. The window should stay responsive while scanning, and a cancelled scan should report its cancellation exactly once and nothing else.

Right now ScanHostFromIpRange wraps everything in _dispatcher.Invoke with an async lambda. That runs the ping and CreateHostTimer on the UI thread. Because the lambda is async, Invoke also returns at the first await, so the worker moves on and increments i before the ping has answered. The fix is to do the slow work on the worker: a synchronous ping.Send(ip, 100), then CreateHostTimer only on success. The dispatcher is used only for the duplicate check against Hosts and for adding to Hosts and _simpleSearchResult, since those collections are bound to the UI. The worker now blocks on each ping, so i also follows real progress. I'm not dispatching the whole block asynchronously, because that would keep CreateHostTimer on the UI thread, which is the cost I'm trying to remove.

On cancellation, three places handle it. The polling loop checks token.IsCancellationRequested after its Thread.Sleep(100). Every Task.Run worker checks it after ScanHostFromIpRange returns. The code after the wait then sets _isScanning = false as if the scan had completed. Each of these sets _isScanning = false and ProgressbarValue = 100 and shows the outcome. _isScanning already says whether a scan is still live, so I'll use it as a guard. A worker handles cancellation only if _isScanning is still true. The polling loop returns if a worker already did it. The code after the loop returns early when _isScanning is already false.

A test should cancel a scan partway through and check that the cancel feedback appears once and the completion path does not run. It should also check that live hosts are still added without duplicates, and that the window stays responsive during a full-range scan.